Cloning a Table today gives a copy that shares its field list and name lookup with the original. Adding or removing fields on the copy changes the original as well, and so does setting field values on it. A clone should be fully independent, so that changes to a copy never reach the table it came from.

At present Table.Clone only calls MemberwiseClone. The indexedFields list and the namedFields dictionary are therefore the same objects in both tables, and so are the Field instances inside them. The header comment and the doc comment both say this is shallow. Callers that clone a cached model and then mutate it end up corrupting the shared original. I can see the cache in another file now returning the cached entry, and the object holding the tables is being cloned deeply, so Table has to follow.

I keep MemberwiseClone for the scalar members and replace only the two collections. I rebuild indexedFields by cloning each Field. I build namedFields from those new fields rather than copying the old dictionary, because a copied dictionary would still point at the original's fields. Keying by Name assumes the names are unique, which the add path probably already enforces, but that is worth a check. Field.Clone also needs a look: if it is itself shallow, values could still be shared. I also update both comments. A test should clone a table, add, remove and set a value on the clone, and check that the original is unchanged. It should also check that each clone's lookup by name returns that clone's own field.